The roulette tests only prove that a player joins a table with their chips and that leaving returns those chips unchanged. Nobody checks that a bet placed by a manual player actually gets played. A tap on a number cell should stake the selected chip. Confirming the bet should spin and pay it, and both the seat's chips and the player's money should move by the result. The account balance after leaving should reflect the outcome. The spectate test also needs to wait until the table scene is fully set up before it leaves, so that it stays reliable.

Today the join test waits until a PlayerManual is seated with the seat's TableChips, then quits to the menu and asserts that account.Chips equals the starting chips. That only covers the round trip with no play. I want a real bet in between. The test should wait for the bet state, find the cell for CellType.Number17 and project its position to the screen through roulette.GUICamera's engine camera. It should then feed a TouchUp UIEvent to manual.Select, at the point UICamera.Camera maps that screen point back to. This way the bet goes through the same hit-testing a player's tap uses. Once TotalBet is positive, I record the stake and the pre-bet money, remember table.SpinID and call EndPlay. A payout depends on the spin, so the expected win is stake * 36 if LastNumber is 17 and zero otherwise. The seat's TableChips must equal before - stake + won right after the SpinID changes. manual.Money must converge to the same value. After leaving, account.Chips must be chips - stake + won.

For this to work the scene has to be genuinely usable. GUICamera.Awake takes the engine Camera, so the Camera component has to exist before CreatePart adds GUICameraRoulette, not after. The chip store has to be initialised after SetupTable so the cells and tray have stacks. The history board's page needs its statistic-button part, and its dots need renderers, or the setup probably fails partway.

The spectate test currently stops waiting once roulette.Session is set. Session is set before Init finishes, so a table left at that point could still receive the table's events. I'll wait on GUIControlBar instead, since it arrives at the end of Roulette.Init. I'm avoiding a fixed delay because that would be flaky. The timeouts stay generous (15 and 20 seconds) because spinning is driven by the engine loop.